Several cloud-job tests build the components they exercise by hand: a promo panel parented to the router, a licence watchdog created on the spot, a gallery capture button made from scratch. Others reach past the UI to call the project lock setters directly. The scene fixture now carries these pieces where the app has them: the watchdog on the native screens, the promo panel on the subscription screen, and the lock switch and capture button in the workspace. The tests should drive those pieces the way a user would. They must also still pass now that a relaunch raises more than one licence refusal.

Today several tests in CloudJobsTests set up their own objects. The promo test creates a "PromoPanel" GameObject with a PromoCodeRedeemer, parents it to the router, calls Wiring.WireScene, and clicks its button. The watchdog test creates a LicenseWatchdog by hand and waits for an okAlert titled "License expired". The gallery test builds a "GalleryCapture" object with a Button and a GalleryScreenshotCapture and clicks it through Player. The lock test calls ProjectStatusRepository.setProjectLocked and setProjectUnlocked directly. None of these prove that the real screens carry the component or that the real control reaches it.

The scene fixture now has a root LicenseWatchdog on the native screens and a subscriptionScreen holding a PromoPanel. Each test should use the real path. For the promo test that means opening the case list's settings menu through subscriptionScreenButton and SubscriptionItem. It then takes the redeemer from Router.subscriptionScreen and types and clicks under MainRouter/subscriptionScreen/PromoPanel. The lock test clicks the onButton and offButton of Canvas/nameAndLockPanel/projectLockedSwitch. The gallery test clicks Canvas/galleryCaptureButton. I still need to check that the workspace fixture defines those two Canvas paths under exactly these names. The promo assertions stay as they are: "Enter a promo code." on an empty redeem, then "This promo code is not valid." for SPRING50.

The watchdog has a knock-on effect. Because the native screens now carry it, every boot or return to those screens while signed in without a licence runs two checks: the start-up one and the watchdog's wake-up one. Both are refused. The present pattern waits only for the first okAlert to appear, with a limit of 600 or 1200 frames, and clicks it. That can click the first alert while the second is still on its way, and the later assertions then meet a stray alert. I'd rather not tune frame counts in every test, so a shared fixture helper that returns once both refusals have surfaced replaces those waits. That covers CloseCase, the relaunch tests, and the exit after the read-only save attempt. The helper itself belongs with the other fixtures.

For the watchdog test, building one by hand would now duplicate the one the scene already has. Instead I quit and boot again with the data folder returned by GrantedCaseList, which is what a signed-in relaunch does. The assertion moves from the title to the subtitle containing "editing and cloud sync are disabled until you renew". It uses a null-conditional, because Text returns nothing until the alert exists. It still checks that SubscriptionRepository.getLicense turns true afterwards. This relies on Scenes.Boot starting from a clean licence state. The fixture's Boot clearing EditorSeatGate, EditSession and DeviceRole provides that, since a real relaunch is a fresh process.

There are some edge cases. The start-up message ("editing, export and cloud sync are disabled") differs from the watchdog's. The relaunch test that checks the first text has to read it while that alert is the one showing, so I need to confirm which alert sits on top once the helper returns. Whoever stacks last matters there. In the lock test, clicking offButton must still lead to is_exported going false on the backend row within 300 frames. That shows the switch reaches the same repository call the test used to make directly.

Together the tests should pin down several things. The subscription screen reached from the settings menu hosts a working promo redeemer. A signed-in relaunch triggers the watchdog's refusal and its re-grant. The lock switch's buttons lock and unlock the project and sync the export flag. The workspace's capture button writes exactly one local photo. Refused relaunches leave no unhandled second alert.